The routing tests carry duplicated setup. Two tests build the same hour-long catch-timer process inline, with identical start, wait and end steps. One test also reaches into RoutingInstanceTests for a static helper to build a form submission, even though the design object it already holds could supply that. I want one shared definition of the timer process and a submission built from the design itself, so the tests stay in step as fixtures change.

In this file, PerformAllTriggersSetsADueCatchTimerFromItsRowAndItFiresTheInstanceOn builds its own process through RoutedProcess.Design. The process is start, then a "wait" IntermediateCatchEvent with a TimerEventDefinition of waitFor and 3600 seconds, then end. The timer tests already build the same process inline. I am moving that process into a shared internal static CatchTimerProcess in TimerTests, and this test will call it. The test also sets the FormsHost option through OptionRepository in its own using block. I am dropping that block along with the design code. I still need to check that nothing this test depends on goes missing, probably the instance processing path that reads FormsHost. The factory only builds the process and does not set that option.

The other call site builds ProcessDataSet with RoutingInstanceTests.Submission(design, design.InitiatorId, "50"). RoutingInstanceTests.Design now derives from RoutedProcess, and RoutedProcess has a Submission method, so design.Submission(design.InitiatorId, "50") does the same job without the cross-class static. A test should still show the submission with amount "50" succeeding (ActionSuccess), and the timer test should still fire its instance. A shared factory is better than copying the dictionary, because any later change to the timer design only has to happen once.